Freed time-item links still linger. Their time items keep them and keep invalidating them, and ending a start/stop reassign drag after the focused link is gone can throw. The link style SmartAccordingToClosestTimeItem should no longer be offered. StartToStart links should use the start-side routing that this option now takes, so StartToStart links draw correctly and freed links are truly dropped.

Today CleanForFree clears _til, _link and _timeItemLinks, but it leaves _lastKnownStartti and _lastKnownStopti alone. Those time items probably still hold the link and still invalidate it after it is freed. I will have the link detach itself from both items: LinkUnConnect(false, this) on the start item and LinkUnConnect(true, this) on the stop item. Then I null both fields, so a second call does not detach the link again. The same block has to go into the sibling link classes' CleanForFree.

The routing code checks SmartAccordingToClosestTimeItem in both the start-side (m1y) and target-side (m2x) branches. StartToStart is not in either check, so those links probably don't get the start-offset routing on both ends. Since the Smart member is leaving the TimeItemLinkStyle enum, StartToStart takes its place in both conditions. I also have to guard the mouse-up reassign handlers against a null FocusedTimeItemLink, while still resetting MoveState. Tests should cover three cases. Freeing a link and then moving its items must not touch it. StartToStart must route from both starts. Releasing the mouse after the focused link is removed must not throw.